The offline map pack's default zoom range (8 to 15) and its 40000-tile safety cap are typed as literals in several places across the views. These include the estimate label, the download button state, the download handler and settings save. They can drift apart. The code should use one shared definition so every check and default agrees.

Today the offline pack handler in AprsControl.Desktop.Views reads the min and max zoom boxes with fallbacks of 8 and 15. It then refuses the download when TileMath.PlanRadius with a cap of 40000 reports ExceedsSafetyCap, and it copies the estimate label's text into the status. That copy only makes sense if the estimate label ran the same plan with the same cap. SetupView repeats the same 8/15/40000 literals in the estimate, the download path and the button enable check, and its settings save writes 8 and 15 as fallbacks. If one copy changes, the label can say "fine" while the handler refuses, or the reverse.

I'll make DefaultPackMinZoom, DefaultPackMaxZoom and SafetyTileCap constants on TileMath and reference them everywhere. SetupView needs a using for AprsControl.Core.Maps. The 50 km radius default stays a literal for now. A test should pin the constants' values (8, 15, 40000) and check that a plan over the cap reports ExceedsSafetyCap.